The data-manager round-trip test only stores harmless values in a visual reporting point's associated entity. Real entries often carry an identifier plus a name separated by a comma, such as "EGLL, Heathrow". A comma is the CSV field separator, so if such a value were split or shifted on reload, the current test would not notice. The test should prove that a comma-bearing associated entity comes back unchanged when loaded through the data manager.

Today the test builds one VisualReportingPoint with the associated entity "EGTT" and saves it through VisualReportingPointLoader.SaveReportingPointsToCsv into the in-memory "test.vrps.csv" entry. It then loads everything through the data manager and asserts that vrps[0].AssociatedEntity equals "EGTT". A four-letter code with no separators passes whether or not the writer quotes fields and whether or not the reader splits naively on commas, so the test cannot catch a CSV escaping bug. Swapping in "EGLL, Heathrow" puts a comma and an internal space in the field, which is what real data looks like. I would rather strengthen this end-to-end test than add a separate loader-only test, because the data manager path is the one users actually go through, and it sits alongside the other round-trip edge cases being tightened now: Class A airway corridors, an unknown far-end threshold, class G airspace.

I still need to check whether the CSV writer and reader already quote and unquote fields. If they do not, this test will fail and the loader needs fixing as well. A comma inside the value would also shift every later column on reload, so the Mandatory flag assertion on vrps[0] would probably fail too. The space after the comma is inside the field, so even a trimming reader should keep it if the quoting is right. The test should pin down the exact string coming back, with the other assertions left as they are.